When the racing camera is pointed at a different vehicle while it is active, it keeps reacting to the old vehicle's respawn and transform-set events and ignores the new vehicle's. Setting the target also quietly drops the camera from pause handling. Switching targets should make the camera follow only the new vehicle's events and keep it pausable.

Right now `SetTargetActor` simply overwrites `_targetVehicleActor` and `_targetTransform`. The `Respawned` and `TransformSet` handlers stay attached to whichever actor was hooked before. The first hookup happens in `OnTargetRacerSetDone`, which unsubscribes itself afterwards, so later retargets never move the subscriptions. An active camera switched to another racer still snaps on the old car's respawns and misses the new one's. `OnTargetRacerSetDone` also calls `PauseManager.Instance.UnregisterPausable(this)`, which takes the camera out of pause handling. That seems unintended for a callback that is only about wiring actor events, so I'm dropping that call.

The fix is to unhook `OnActorRespawned` and `OnActorTransformSet` from the previous actor before reassigning, then hook them onto the new actor inside the same branch that reparents the camera. I only do this when the camera `isActiveAndEnabled` and a previous actor exists. With no previous actor, the initial subscription still belongs to `OnTargetRacerSetDone`, so subscribing here would double-register. An inactive camera is probably rehooked through its enable/disable path, which still needs a look. Tests should switch targets on an active camera and check that only the new actor's respawn triggers the handler, exactly once. They should also check that the camera still pauses after the first target is set.